The method timing in the ControlPoint logging helpers uses one static dictionary of stopwatches that every thread shares, and nothing guards it. When several threads log method begin and end at once, the dictionary can be read while another thread is writing to it, or changed by two threads together. That can throw, corrupt the collection, or log the wrong elapsed time. Begin/end timing has to work correctly when called from many threads at once.

The begin logger builds a key with GenerateStopwatchKey, calls TryAddStopwatch, and on success starts LoggingStopWatch[key]. The end logger calls TryGetStopwatch, reads Elapsed, stops the watch and removes the key. Each step is a separate operation on a plain Dictionary<string, Stopwatch>, and its own doc comment says it has no locking. Two threads can both pass the add check, or one can remove a key while another still looks it up, and Dictionary is not safe against concurrent mutation. I plan to wrap each check-then-act sequence in lock (LoggingStopWatch). That makes add-and-start, and get-read-stop-remove, each one atomic step. I'll also update the field's summary so it says access is locked on the dictionary itself. Switching to ConcurrentDictionary would change the public field's type and still leave the compound sequences non-atomic, so I prefer the lock. The field is public static, so other code that touches it probably needs checking to see if it takes the same lock. I keep the string formatting and logging outside the lock so the lock is held as briefly as possible.

The documented sharing behaviour does not change: nested or concurrent calls of the same method share one stopwatch, the inner begin is ignored, and the first end removes it. An end with no matching begin still logs 00:00:00. A test should run many threads calling begin/end for the same and for different method names, and assert that nothing throws and the dictionary is empty afterwards.